In MatchMinigameComponentLogic, the list of running fade animations is still called Sum15MinigameAnimations, and its backing field is _sum15MinigameAnimations. The names seem to come from a different minigame. They say nothing about what this class does, which is flip and match cards with alpha fades. People reading or extending the match logic are likely to wonder whether the list is shared with, or tied to, some "Sum15" game. The collection should be renamed to fit the match minigame. Fade timing, clearing and completion checks must behave exactly as they do now.

Right now the class holds a private list, _sum15MinigameAnimations, of MatchMinigameObjectAnimation entries. A public property, Sum15MinigameAnimations, wraps it. The getter recreates the list lazily if it is null, and the setter is private. Update steps each entry. It skips null or DoneFlag entries and computes a phase from ElapsedTime divided by the entry's Time, clamped to 0–1, or 1 when Time is 0. It then calls MovingAlg with the start and end alpha and marks the entry done once the phase reaches 1. AllSwapStonesAnimationsDone iterates the same list, MovementFinished clears it, StartMovement returns early when it is empty, and the method that queues fades adds to it when time is greater than 0.

The only problem is naming. Everything about this list is the match game's card fades, but the identifier says Sum15. That looks like an earlier minigame the class was modelled on. It makes the code harder to read and suggests a coupling that does not exist.

I'll rename the field to _matchMinigameAnimations and the property to MatchMinigameAnimations, keeping the same shape: lazy null guard and private setter. Every use inside the class changes with it: the Update loop, AllSwapStonesAnimationsDone, the Clear in MovementFinished, the Count check in StartMovement, and the Add when queuing a fade. I considered a smaller edit that renames only the private field and keeps the public property name, or adds an obsolete alias. That would leave the misleading name on the public surface, which is exactly where outside readers see it. Since the property is public, I still need to search the rest of the project, including any inspector or serialization references, for uses of Sum15MinigameAnimations. I expect none outside this class, but that has to be confirmed before I rely on it. Because the field is private and not marked for serialization in what I'm editing, renaming it probably loses no saved data, though I should check whether the class has any custom serialization.

Other Sum15-flavoured names may exist elsewhere, and AllSwapStonesAnimationsDone has a stonemoving name as well. I'll leave those alone to keep this rename narrowly scoped. The stray double semicolon after continue in AllSwapStonesAnimationsDone is harmless, and I'll leave it too rather than mix cosmetic edits into the rename. The Update loop also indexes the list repeatedly instead of caching the element. I'm not restructuring that either, since the goal is behaviour-preserving.

Nothing about the edge cases changes. A null list is still recreated on access, null entries are still skipped, zero-time animations still jump straight to phase 1, and queuing with time of zero or less still takes the else branch instead of adding. Clearing before queuing the hide fade in MovementFinished still starts a fresh batch.

For verification, the project should compile with no remaining references to the old name. A play-mode check or test should show the full cycle still works. Revealing two cards should queue fades that advance with ElapsedTime and mark themselves done at phase 1. AllSwapStonesAnimationsDone should return true only once every non-null entry is done. The list should be empty right after MovementFinished clears it, and before the next hide fade is added.